Polling whether the assembly reference search has finished gives wrong answers. A poll made just after starting a search can still report "complete" from an earlier run. If a second search starts while one is running, the first one to finish reports completion while the other is still working. Callers need a completion signal they can trust: false as soon as a search is requested, and true only once every search has ended.

Each call that starts the lookup sets `_assembliesToLookup` and launches a new thread running `FindAllReferences`. Nothing joins that thread, so callers poll `IsAssemblySearchComplete`. The `_assemblySearchDone` flag is cleared only on the worker thread, which leaves a window where the caller's poll still sees the old true. The `finally` block sets it true on every exit, including the early return and the exception path. Because it is a single boolean, whichever overlapping search finishes first marks the whole thing done. The field is also not volatile, so a polling thread may not see the write promptly.

I will make the flag volatile. I will clear it under a lock on the calling thread, before the thread starts, and keep a count of active searches. In `finally`, the count goes down under the same lock, and the flag becomes true only when it reaches zero. A single flag cannot express several searches running at once, which is why the count is needed. The reset at the start of the worker becomes redundant but harmless. The sibling `BeginAssemblyFilesLookup` in `FileManager` needs the same early clear. The shared `_assembliesToLookup` being overwritten by a second call probably still needs a look. Tests should check three things: a poll straight after starting returns false, two overlapping searches report done only after both finish, and a search that throws still ends as done.